When "abbreviation used before its definition" finds a hit, the pane shows the early use of the abbreviation and nothing else. The place where the term is defined, such as "World Health Organization (WHO)", is not listed, so there is no fix that can be applied from the pane. The user has to find the definition and move it by hand. The pane should list the definition after the early use. Its buttons should then move the definition up to that first use and shorten the later definition to the bare abbreviation.

SearchRange fills arrMainMatches with the early uses of each abbreviation, and arrResultsCount holds how many uses there are. The definition's location is never recorded. The pane therefore has no row for it, and the fix has nowhere to take the term from. I'll extend the results after SearchRange, only for CheckTypes.AbbrevUsedBeforeDefinition. For each group with at least one hit, I search from the end of its first match to the end of the document for either "term (ABBR)" or "ABBR (term)". The term comes from arrResultsString[i, 2] and the abbreviation from [i, 0]. When one is found, I append it as the group's last row and increment the count. I do this before SlideArraysAlong so the row is carried through like any other. Keeping the definition as the last row lets the fix recognise it by position: it rewrites the use(s) into the definition and the definition into the bare abbreviation. The fix code itself still needs checking to confirm it treats the last row that way. Groups with no hits are skipped. If neither form is found after the use, nothing is appended. The extra row probably also needs room in arrMainMatches.

The existing test already checks that the selection lands on "WHO" before "World Health". I'll extend it to invoke MoveMatch for every row through reflection, pumping until each task completes. It should then assert that the first use now reads as the full definition and that the old definition line reads "The WHO met in March." The order of abbreviation and term shown in the expected text comes from the style.